The dictionary-building code in this module has names that make it hard to read. The local that holds the maximum code length for a type, and the private helper that returns that length, are both spelled "lenth". In the routine that inserts administrative-division rows, the local holding the derived type is named as if it came from SDE, but it is really the type of the division code. I want these renamed to say what they hold, with no change in behaviour, so the truncation and insert logic is easier to maintain.

The mapping loop reads each dictionary type from `getMapping()`. It filters rows by `LX` and asks the private helper `getLenthFromType` for a length. Any `DM` code longer than that length is cut down to it with `Substring(0, lenth)`, and shorter codes are kept as they are. The logic is correct, but the misspelled `lenth` hides the fact that this number is an upper bound. I'll rename the local to `maxLength`, so the comparison and the cut read naturally. I'll rename the helper to `getLengthFromType`. It is private, so the only callers should be in this class, though I still need to grep the class to confirm no other call uses the old name. I'm avoiding a heavier rework such as moving the lengths into the mapping itself, because this is meant to be a pure readability pass.

In the later routine that walks `xzqdm` codes, `getTypeFromXZQDM` gives a type based on the code's length. That value is checked for null or empty and then written to `idx_type` on the row buffer. Calling it `sde_type` suggests a different source, so `xzq_type` fits the surrounding `xzqdm` names better. It has three uses in that block: the declaration, the emptiness check, and the `set_Value` call. All three must change together.

Nothing observable should change. A quick check should show the same outcome as before: a code under type "43" such as "110101000" still ends up as "110101", shorter codes are left alone, and division rows still get the same type value. The build also has to succeed, which shows no call still uses the old helper name.